When a friend who sped up a running job is dismissed, the job keeps the shortened time, so hiring and then dismissing gives the speed-up for free. Dismissal should give back the time the worker's bonus cut. Also, opening an animal should act like clicking it, not bring up the seed and task menus.

Right now `removeWorker` only clears the friend's `busy` flag and `worker` and sets `needResave`, and leaves `currentTimer` alone. Hiring probably scaled the remaining time by (1 − `buffFromLevel(level)`), so the saving outlives the worker. The fix is to reverse that while the worker's entry is still reachable. If `timerOn`, I rebuild `currentTimer` as `Clocks.time` plus the remaining time divided by (1 − buff), rounded back to a long. I read the level from `Friends.instance.friends[worker]` before `worker` is cleared. I don't track the pre-hire deadline separately because the remaining time already says what's needed. With no timer running, nothing should move, and an unknown worker id skips the step. Rounding error can drift a second or two over repeated hire/dismiss, so a test should use a range, not an exact value.

The phone test should check two things. After `callFriend false 101`, the bakery's remaining time sits just under the original `left`. Re-hiring should cut it to about 0.86 of that. Separately, `openUp` on an `EntityTypes.ANIMAL` should call `OnClick` and return, instead of opening the seed and task menus.